When a user closes the main window and confirms "你是否真的要退出本系统？" with OK, the program asks the same question a second time before it quits. Exiting should need exactly one confirmation. Cancelling the first prompt should still keep the main window open, and the background image and exit log entry should still be written once.

Right now frmMain_Closing shows the OK/Cancel box. On OK it saves the employee's background and writes the exit log. Then, in a finally block, it calls Application.Exit(). Application.Exit closes the open forms, so the main form's Closing event fires again while this handler is still running. The handler has no way to tell that the user already agreed, so the question comes back. Exit is called from two places, one per branch of the save logic, so the re-entry happens on both paths.

The smallest fix is a private bool on the form, set to true just before each Application.Exit() call and checked at the top of the handler, which returns at once when it is set. I could try to drop the Exit call and let the window close on its own. But the finally block is there so the app quits even when saving or logging fails, and I want to keep that. Because the flag is only set after confirmation, cancelling leaves it false and a later close still asks.

A test should check that there is one prompt on OK, that the log entry is written exactly once, and that Cancel keeps the window open.